When the address file EW_6.adr already exists with the wrong length, for example with extra bytes at the end, the program rejects it but then rewrites it in place, so stray trailing bytes survive and the file is refused again at every start. Separately, a file that cannot be opened should only show the error box and return false, with no later crash. Short reads of numeric values should also report failure instead of using a partly filled buffer.

The address writer opens its target through FileControl.SetFileStream with FileMode.OpenOrCreate and writes the default table of 14 four-byte addresses plus 8 more bytes. OpenOrCreate does not truncate, so an oversized file keeps its tail and never returns to 14 * 4 + 8 bytes. Switching to FileMode.Create truncates it and the whole file is written fresh. I prefer that to calling SetLength afterwards because it needs nothing more. In FileControl, CloseFileStream calls fp.Close() with no check. After a failed SetFileStream, fp is probably still null. Any cleanup path that closes the stream, probably including one run when the object is collected, would then throw. A null guard that simply returns covers this. The byte, 16-bit, 32-bit and 64-bit readers ignore the count that fp.Read returns. At end of file they decode zeros for the missing bytes as if the read succeeded. They should return -1 when fewer bytes arrive than requested, the same as the catch path.

The tests should cover two things. First, append "JUNK" to EW_6.adr, construct a new AddrFile, and assert the file is back to 14 * 4 + 8 bytes and that Read succeeds. Second, call SetFileStream on a missing file and assert it returns false. A timer should close the error box so the test can continue, and then GC.Collect and WaitForPendingFinalizers run, so that an unguarded close on the abandoned FileControl would show up as a failure.